Some local variables in the gear calculator's form code have names that say nothing about what they hold. The ratio handler stores the parsed ratio in `outTruth` and the input values in `holder` and `holder2`. The common-gear-set loop iterates with `quackers`. The automatic filtering block unpacks four parallel lists into `A`, `B`, `C` and `D`. Anyone reading or changing the ratio math or the minimum-error search has to trace each one back to find out what it is. Please give these variables descriptive names. Behaviour must stay exactly the same.

In `SetOutValuesFromRatio`, the ratio text is parsed through `Utils.ValidateDoubleString` into `outTruth`. The input angular velocity and input period are parsed into `holder` and `holder2`. The output omega is then input omega times the ratio, and the output period is input period divided by the ratio. The comment above those lines already says this, but the code itself reads `holder*outTruth` and `holder2/outTruth`, and nothing in it confirms the comment. I'll rename the three to `ratio`, `inOmega` and `inPeriod` so the arithmetic states its own meaning. The `out` arguments, the success flags and the final `success && (success1 || success2)` stay untouched.

The second spot is the loop that keeps only the tagged entries of `commonGearSets` and copies them into `newCommonGearSets`, each with a value of false. Its loop variable is called `quackers`, and I don't know why it was named that. The keys are gear-pair identifiers, so `gearPairKey` fits. It still needs to be declared as `object`, because the keys come from a `Hashtable`.

The largest spot is the automatic filtering block. There, `ResultSet.FilterInfo` is called with `FilterType.Pair1` and fills four `ArrayList`s through `out` parameters. Going by how they are used in the `ResultRow` constructor, the first two are the pair strings, the third is converted to a double and passed where the ratio goes, and the fourth is the error that the minimum search compares. So I'll name them `FilteredPair1`, `FilteredPair2`, `FilteredRatios` and `FilteredErrors`. I'll keep the capitalised style of the current single-letter names, since nearby locals like `MinError`, `IdlerRequired` and `ReverseSense` are capitalised too. These are the names I infer from usage. I should check the parameter order in `FilterInfo`'s signature before committing to them, because a wrong name here would be worse than an opaque one.

I'm choosing plain renames over restructuring. For example, I could fold the four parallel lists into a single list of rows, or reuse `ResultRow` directly, but that would change how this code talks to `FilterInfo`. A cleanup that is only about readability shouldn't carry a behaviour risk. The minimum-error loop keeps its exact shape. It seeds from index 0, only loops when the count is greater than 1, iterates `j` from 1, and replaces the result only on a strictly smaller error. All that changes is which identifiers it reads. It takes its bound from the first list's `Count`, as it does now. That is fine because the four lists are parallel.

The risks are ones the compiler mostly catches. I might miss a usage of one of the single-letter lists further down the same block, which would fail the build rather than slip through. Or a new name might shadow a field or another local in the same method. `ratio`, `inOmega` and `inPeriod` are common enough that I should check the surrounding class for fields with those names. Inside `SetOutValuesFromRatio` they would just shadow such a field silently, so a field would not break the build but would make the code confusing. I won't touch the names of the form's controls.

No logic changes, so the existing behaviour is what a test should lock down. Entering a ratio with valid input omega and period should give output omega equal to omega times the ratio and output period equal to the period divided by it. If only one of the inputs is valid, only the matching output should update. An automatic search over a result set with several filtered rows should still pick the row with the smallest error, and the first row should win ties. A set of common gear pairs with mixed tags should keep only the tagged keys.